Each time the wave progress bar rebuilds its markers, every marker's handler for the stage's wave-ended event stays subscribed, even after the marker goes back to the pool. Pooled markers then keep reacting to wave ends, and handlers pile up across rebuilds. Subscriptions should last only while a marker is in use.

Right now the rebuild loop puts each existing WaveMarker back with PoolService.Put and never touches its subscription. It then creates new markers and subscribes each one with Stage.WaveEnded += waveMarker2.Ended. Because pooling reuses objects, the same marker can come back on a later rebuild and get a second subscription. Its Ended would then fire more than once per wave, and pooled, inactive markers would still run.

The fix has two parts. When a marker is returned to the pool, I unsubscribe its Ended first. When subscribing, I also unsubscribe just before adding, so that a handler left over from some other path can never be counted twice. Removing a handler that isn't subscribed does nothing, so this is harmless. I also update the stale comment. A test should check that after several rebuilds one wave end calls Ended exactly once on each active marker and never on a pooled one. I should also check whether anything else returns these markers to the pool, for example on destroy, because that path would need the same unsubscribe.